Deleting documents breaks when a document has more than one entry in the change log. Looking up its delete data throws on a duplicate key instead of returning one entry per server id. Every document should resolve to a single record, however many log entries it has.

FetchDocumentDeleteData selects MobileId, ServerId, the parent as WorkOrderId and a few more columns. The rows are filtered by the server id list and the user profile connection. It then calls ToDictionary keyed on ServerId. As its own comment says, each document row is left-joined to the change log. A document with several log entries therefore comes back as several identical rows, and ToDictionary throws on the repeated key. This does not happen for a server id repeated in the filter, since IN matches each row only once.

I want the query to return one row per document by adding DISTINCT. This keeps the C# side unchanged and avoids switching to GroupBy/First or ToLookup, which would hide genuinely conflicting rows. DISTINCT only collapses rows whose every selected column matches. So I still need to check the remaining selected columns. If any of them comes from the change log and differs between entries, the duplicates survive and the exception returns. I also update the comment to match. A test should insert one document with several log entries and assert that exactly one dictionary entry comes back for its ServerId, with no exception.